The Sigef ODS export in the main window is hard to maintain. Its license gate, the two confirmation questions, the save-path picker, the progress wrapper and the info popup are all reached through helpers named A, a and aE. At each call site you have to resolve the overload to know which one runs. The file is also written through a separate export step that takes progress and cancellation callbacks. I want each call site to say what it does, and the workbook bytes to come from one generation step built from the sheet and the original Sigef colors. The user-visible flow and messages should stay the same.

Today ExportSigefOdsAsync and the refusal path above it call helpers whose names differ only by case, overload or a trailing letter. The license gate is A(LicenseArea.Sigef, …) and the info popup is a(…). Both built-in questions are a Func wrapping a method group also named A, the save-path picker is aE(name), and the progress runner is a third A. Reading the method means resolving overloads by hand. The rename is purely at the call sites: I will point them at the descriptive names CheckLicense, ShowInfo, ShowMessage, PickExportPathAsync and RunWithProgressAsync. The panel wiring elsewhere is moving to names like UpdateOptions and ForgetProfile in the same way. I still need to check that each of these names exists with a matching signature.

The real behavioural point is the work passed to the progress runner. Right now it calls SigefOds.Export with destination, SigefAlterationBook.Apply(sheet, sigefColors), a progress adapter from this.afn(p), and the token. I want it to get the workbook bytes from SigefOds.Generate(sheet, sigefColors), write them to destination with File.WriteAllBytes, and return destination. That keeps the colour handling behind one call instead of pre-applying the alteration book here. I still need to confirm that Generate does what Apply did; if it does not, the output changes. I could instead keep Export and only rename the adapter, but that leaves two paths that build the workbook.

The lambda will no longer report progress or observe the token. The runner still shows its label, and the existing comment says a null result means the operation was cancelled, so the `saved is null` return stays correct. However, a cancel clicked during the write will not stop the write itself. The file may already exist when the method returns without its success message, so I need to check whether that is acceptable. File.WriteAllBytes can throw on locked files or denied folders. I need to look at the catch after this try to be sure those exceptions are reported rather than escaping.

For the question hooks, SigefOdsQuestion and SigefOdsPath still take precedence when set. Only the fallback changes. ShowMessage needs a null-forgiving suffix to convert to Func<MessageRequest, Task<string>>, probably because it returns a nullable string. A dismissed dialog then yields null where the code compares choice and save against button texts. The comparisons should simply fail, but I'll check that no string method is called on the result.

Tests should cover the following. With SigefOdsPath and SigefOdsQuestion stubbed, the file at the returned destination holds exactly the bytes Generate produces for the sheet and colours. When the path hook returns null, nothing is written. When the progress runner yields null, no success line appears. The invalid-file-name branch still offers the safe-name choice through the stubbed question.